Deleting a device from the device list while no search filter is active removes the wrong permission entry from UserConfig.xml. The entry is picked by the node's position in the list rather than by the device's own index. Once devices have been added and removed, this drops another device's permissions and leaves stale ones. Deletion should remove exactly the deleted device's permissions, the same way it already does when a filter is active.

In the unfiltered branch (m_SearchState == NONE), I remove the entry from m_SelectDeviceInfo by m_NodeList.IndexOf(node) and delete the device from xmlData by connectCtrlIndex. But the permission key passed to DeleteDevicesPermissions is IndexOf(node) + 1. Permissions are keyed by the device Index, which is what UpdateUserConfig writes, and the filtered branch already uses info.Index. The position-based key only matches while device indices happen to run 1..n in list order. After a middle device is deleted, or indices otherwise stop matching positions, it points at a different device or at nothing.

The fix is to pass connectCtrlIndex.ToString(), the same value already used for xmlData.DeleteDevice. Both branches then key on the device Index. The RemoveAt call still reads IndexOf before m_NodeList.Remove(node), so that ordering constraint stays, and I narrow the comment to it. A test should add several devices, delete one from the middle, then delete another. With no filter active, each deletion must remove only that device's permission entry and leave the others intact.